The IDE applies one fixed register limit no matter which controller is attached. The Octo holds 256 registers and the plain ObroVel holds 128, so compiling and monitoring should follow the connected device's hardware limits. A failed connection attempt should also leave the connection manager reporting that nothing is connected.

Today the monitoring test assumes register 255 exists on whatever it connects to. That only holds for the Octo. Once the register count comes from the connected hardware, the test should check for the last register through Cm.DeviceHardware.REGCount - 1 and keep the CW 79 check as it is. I also want a separate test for the limit itself. It connects to an Octo (hardware revision 34610) and to a plain unit in turn, and asserts that a program using REG:200 compiles only on the Octo.

The other gap is the connect path. When the result is non-zero, success is false, but deviceIP stays set, so the manager can still look connected after a failure. I'll clear deviceIP on failure before OnConnect fires. The off-subnet dialog test should then assert Cm.Connected is false while the dialog is still showing. The compiler code that reads the limits still needs a look.